The handsel result panel loads its sprite atlas through a bare number, 106. The same pattern appears elsewhere, with 100, 102 and 200. These numbers say nothing about which atlas they mean, and they break silently if IDs are renumbered. Atlas lookups should refer to a named identifier so the code is readable and stays consistent across UI classes.

ShowHandselResult finds handselPanel and fetches m_handselAtlas through SpriteAtlasManager.instance.getAtlas(106). It then builds the centerPanel sprites "getbg" and "congratulations" from that atlas. Nothing near the call explains what 106 is. Other UI classes repeat the pattern: SuperCannonHint, TablePlayerDetailTip and TablePlayerPanel use 200, and SyntheSmelterItemsShow uses 102 and 100. These are being switched to named GameResourceDef members such as ID_Atlas_FundationUI, ID_Atlas_Cornucopia and ID_Atlas_Common, so this call should move to a named ID as well, GameResourceDef.ID_Atlas_HandselUI.

I could add a local constant in this class, but that would scatter definitions again. One central definition keeps every caller agreeing. The constant has to keep the value 106, or getAtlas returns a different atlas and the "getbg" and "congratulations" sprite lookups fail. A quick check should confirm that the handsel panel still renders those sprites and that ID_Atlas_HandselUI resolves to the same atlas as before.